The path this search returns leaves out the start vertex, so the route begins one cell after the start. The other planners are being fixed the same way. The returned Solution should list the whole route, from start to goal, so the drawn path and any consumers see the real route.

ReconstructPath begins at the goal and follows parent links backward. On each step it inserts CurrentVertex at index 0, then moves to GetInputEdges[0].GetOutVertex. The loop stops at the vertex that has no input edge, which is the start. Because the loop exits before inserting that vertex, the start never reaches Solution. The fix is to insert CurrentVertex once more at the front after the loop ends, and to update the summary to say that the start is included.

I could rework the loop so it inserts after stepping, which is how the LPA and ADA walks are being changed. Here, though, the loop already inserts the goal, so a single trailing insert is the least intrusive change. A test should check that Solution[0] is the start and that the last entry is the goal. It should also cover the case where start equals goal, where I expect the start to be listed once plus whatever the loop added. The screen-point mapping and anything else that counts path cells probably needs a look, since the path is now one cell longer.